Three of the browse handlers in the WinGUI settings form use a throwaway local variable to hold the folder part of a configured path before handing it to the file dialog's starting directory. This happens for the X12 executable, the HTML converter and the output viewer. The indirection adds noise without adding meaning. The aim is to tidy these spots so the starting folder is set directly, while the dialogs still open in the same folder and behave exactly as they do now.

In each of the three browse handlers, once a FileInfo for the text box path reports Exists, the code cuts the text at its last backslash into a local tempString. It then assigns that string to openFileDialog1.InitialDirectory. In the X12 case it goes on to set FileName, and in the other two it sets RestoreDirectory. The local is used once and right away, so I can put the Substring expression straight into the InitialDirectory assignment. This is purely cosmetic. I'm not pulling out a shared helper for the "folder of this path" logic, though the three copies suggest one. A helper would widen the change, and the goal is only to drop the redundant variable.

Behaviour must stay the same, including its edge cases. Substring(0, LastIndexOf("\\")) still assumes the path contains a backslash; if it doesn't, LastIndexOf returns -1 and Substring throws, just as before. The Exists guard probably means a full Windows path in practice, but I'm keeping that risk as it is rather than fixing it quietly here. Nothing else needs changing. A quick manual check should confirm that each dialog still opens in the folder of the configured file, and that the X12 dialog still preselects the file name.